In the skin-unlock routine of GameSetting, the randomly chosen skin index sits in a local called `num`. The same method also works with `jiesuo_num` and `jiesuoNum`, so it is easy to mix up which number is which. That confusion makes the bairen / daokuang / xueji branches and the task-progress updates risky to edit. I want the picked skin index to have a name that says it is a skin index. The unlock behaviour must stay exactly the same: same skin chosen, same flags set, same task counter handling.

Right now the method does three things with a vague local. It takes `jiesuoNum` as a random position in the `jiesuoskin` candidate list and reads the skin id at that position into `num`. It then marks `jiesuoSkin[num]` true and resets the three group flags. Finally it checks whether `num` belongs to `RoleDict.bairen`, `RoleDict.daokuang` or `RoleDict.xueji`. For each matching group it loops over the members, sets `CurrentSkin[num]` and the group flag on the match, and in the daokuang and xueji cases may bump `jiesuo_num` and update `taskManager.mytaskList[18]`. Three similar names (`jiesuoNum`, `num`, `jiesuo_num`) sit side by side, and `num` says nothing about being a skin id rather than a position or a counter.

I'll rename the local to `skinNum` and replace every use in this block. That covers the `Debug.Log`, the `jiesuoSkin` and `CurrentSkin` writes, the three `Contains` checks and the three equality checks inside the loops. I won't rename `jiesuoNum` or `jiesuo_num`. `jiesuo_num` is probably a field used elsewhere, and touching it would widen the change for no gain. A bigger rework, such as folding the three near-identical group blocks into one helper, is tempting. But that belongs in its own change, since the daokuang and xueji blocks carry different thresholds (`< 1` versus `< 2`) that need care.

Edge cases: I have to catch every occurrence in the method. If one `num` is missed, the build either fails or, if another `num` is in scope, silently reads the wrong value. I should check the rest of the method beyond these hunks, including the else branches, for leftover references. The Debug.Log text "jiesuoNum= " stays as it is, so anyone grepping logs sees nothing new. A test or manual check should confirm that unlocking still sets the same `CurrentSkin` entry, group flag and task 18 progress as before.